The comments around the headerGriechisch sample-install tile refer to the sample datasets as ShishaHKF and Greek_Olympia. The project now calls these samples Shisha and Gastro, so the comments send readers looking for dataset names that no longer match. The comments should use the current sample names, leaving the behaviour unchanged.

Three comments refer to the samples by the old names. One is the block comment above the headerGriechisch caption and description texts, which lists the three sample datasets the tile reaches. Another is the summary on headerGriechisch_HeaderCaptionClick, which says that handler installs Greek_Olympia. The last is the summary on headerGriechisch_HeaderCaptionClick_1, which says it installs ShishaHKF. Those names are out of date, because the samples are now Shisha and Gastro. Barber keeps its name. The comments are otherwise correct and still needed, since the wiring is confusing: the plain handler runs from HeaderDescription1Click, the line labelled "Olympia", and the _1 variant runs from HeaderCaptionClick.

I'm only renaming the samples inside those comments. The explanations of which click reaches which handler stay as they are. The user-facing text, "Vorinstallation la Shisha" and "Olympia", also stays, because nothing here asks for the UI to change. I won't touch the handler names or the InitializeComponent wiring either. Nothing runtime changes, so there is nothing to test. I'd still check that the handler bodies really install the datasets now named Gastro and Shisha.